When the play designer handles a dependent Component2D that has no OUTLINE path, it crashes with a null reference before its existing null check is reached. Such components should be skipped by that later check instead of aborting the whole operation.

Inside the loop that finds the dependent Component2D (a non-mating family whose ID matches ptb.DependentComponent), I fetch outlinePath with GetBoundingPathFromComponent2D(comp2d, "OUTLINE"). I then call Measure and Arrange on it right away. The existing comment admits the null check comes later. So any component without an OUTLINE path throws at Measure before that check can skip it. The simplest fix is null-conditional calls on both Measure and Arrange. When the path is missing, nothing is laid out and control reaches the later check as intended. Moving the measuring below that check would also work, but it means reshuffling code I'd rather leave alone. I'll update the comment to match.

One point to confirm: in the Arrange call, outlinePath.DesiredSize is only evaluated when outlinePath is non-null, because the null-conditional skips the argument evaluation. The later check still needs a look, to be sure it really guards every use of outlinePath. A test should pass a dependent component lacking an OUTLINE path and assert that no exception is thrown and the component is skipped. Components that do have an OUTLINE path should lay out as before.